Announcement cards in the WinForms client don't reliably size to their message. When a card is resized, the message text can be cut off or leave empty space, because the card's height doesn't follow the wrapped text at the new width. Each card should be exactly as tall as its header, its wrapped message and its links row, at any width.

Right now OnSizeChanged measures the message at lblMessage.Width. It then builds the card height from lblMessage.Top, the measured text height and the gap between lblMessage.Bottom and the card's bottom. All of these are the label's current bounds. When the size-changed event fires, layout probably hasn't moved or resized the label yet, so the width is stale. The gap below the message then absorbs whatever height the card had a moment ago, and the result drifts.

Once the header is a docked pnlHeader and the links stay in pnlLinks, I can stop reading the label's position at all. I'll take the width from ClientSize minus Padding.Horizontal, measure with WordBreak, and set lblMessage.Height directly. The total is pnlHeader.Height plus the message height plus pnlLinks.Height plus Padding.Vertical plus the border (Height minus ClientSize.Height). The Height != height guard keeps the re-entrant size change from looping. The designer needs the header panel and docking in place for this to hold, and the comment about dismissed cards should say what the code does: greyed, with no Dismiss link. A test should pin that a longer message gives a taller card, and that the height stays stable when it is set again.